The virtual gamepad code in the test harness is harder to follow than it needs to be. Setting a button or axis lives in a separate private helper whose comment says it runs on the game thread, but that thread context is only guaranteed by how its callers happen to invoke it. Both the hold/release path and the queued answer callback go through it. I want each place to say plainly what it does to the virtual pad and on which thread, with no change to how tests drive input.

Today `Hold` schedules `Set(b, down, player)` through `Do` and then waits two frames. `Set` looks up the SDL virtual pad for the player and the button's index in `sdlButtons`. If the index is found it sets a virtual button. If not, it maps the `Buttons` value to an axis number and a sign, and writes full deflection, or the resting value: `short.MinValue` for the triggers on axes 4 and 5, 0 for the sticks. The answer callback queued in `answers` also calls `Set(b, false, 0)`, then `SDL_JoystickUpdate`, and returns the line.

The trouble is that `Set` is a free-standing method whose comment makes a claim about threading that only its callers enforce. It has exactly two callers and they need different things. Folding its body into the lambda `Hold` passes to `Do` makes it obvious that the SDL calls run on the game thread. The pad lookup and `Array.IndexOf` are pure data lookups, so they can happen before the lambda on the calling thread. After that, `Frames(2)` still follows, as it does now.

The answer callback only ever releases a pressed button for player 0, so I make it call `SDL_JoystickSetVirtualButton(pads[0], Array.IndexOf(sdlButtons, b), 0)` directly. The other option is to keep `Set` as a shared helper, but that keeps the indirection and the misleading comment just to save one line. The cost is that the callback no longer handles axis values: a thumbstick or trigger passed there would give an index of -1. I still need to look at the method that enqueues into `answers` and confirm its callers only pass real buttons, and either rule out or handle the axis case there.

No other file needs to change, since `Set` was private. Tests should show that holding and releasing buttons, sticks and triggers behave exactly as before, including triggers going back to `short.MinValue` and sticks going back to 0. They should also show that answering a prompt still releases the button before the next frame reads the pad.